The main menu buttons give no hover feedback: a label stays the same colour when the pointer moves over it. The menu also has no way to reach the community page. Each menu button's label should turn yellow under the pointer, and a "Community" button should open the community page.

The main menu builder creates the menu buttons through ButtonWithLabel, and each one only gets a persistent onClick listener. The buttons include Profiles, Settings and Exit, plus probably others above them. None of them responds to hover. I could style each button where it is created, but that repeats the same line and is easy to miss for the next button someone adds. Instead, once all buttons exist, I walk menu.GetComponentsInChildren<Button>(true), including inactive ones. I give each a ButtonHiliter whose _textHighlite is the button's TextMeshProUGUI and whose _changeColor is yellow. The Set calls use field names as strings, so I need to check that those names match the component's fields.

For the link, I make a separate "Links" object under the canvas with a UrlController. Its button's onClick calls OpenUrl with the community address as a persistent string argument. I create it after the hover loop and outside the menu, so it gets no hiliter. A test should confirm that every menu button has the hiliter pointing at its own label. It should also confirm that the Community button's listener targets OpenUrl with the expected argument.